The drawing helpers that paint points (drawPoint and drawHighligthedPoint, each with a Point overload and a CoridorPoint overload) create a new GDI+ brush every time they run and never dispose it. They run once per point on every repaint, so a busy map leaks native handles and puts pressure on the finalizer. Points should be painted with no per-call native allocation and no leak. The two drawHighligthedPoint overloads should also behave the same: the CoridorPoint one currently ignores "Gray" and draws red, while the Point one honours it.

Every overload here starts with `new SolidBrush(Color.Red)`. When the clr string is "Blue", "Green", "Pink", "Black" or, in one overload, "Gray", it replaces that brush with another `new SolidBrush`. The first brush is orphaned at once, and neither brush is disposed after `g.FillEllipse`. A single call can therefore leave up to two undisposed GDI+ brushes, and these methods run for every point on every paint. This is the same pattern the rest of the drawing code has, so the fix should be consistent across the project.

All the colours used here are stock named colours, and System.Drawing exposes a cached, shared brush for each of them through the `Brushes` class. Changing the local to type `Brush` and taking the brush from `Brushes` means nothing is allocated and nothing needs disposing. We must not dispose those shared brushes either. Wrapping each `new SolidBrush` in a `using` would also close the leak, but it still allocates on every call, and the reassignment pattern would force me to restructure the branching so that the default brush is not created and then thrown away. The `Brushes` approach keeps the existing if-chain and fixes both problems. `using` belongs only where the colour is computed, for example the translucent fills built through ColorTransformer.Color2Transparent elsewhere, because no stock brush exists for those.

Two edge cases. First, the string comparisons are exact and case-sensitive. The default value is the lowercase "red", which matches no branch and falls through to red, and any unknown string also gives red. I keep that behaviour as it is. Second, the CoridorPoint overload of drawHighligthedPoint has no "Gray" branch, so it quietly draws red where the Point overload draws gray. I add that branch so the two overloads agree. This is a small visible change, since callers passing "Gray" with a CoridorPoint will now see gray. The sizes and offsets stay the same: 6×6 at −3 for drawPoint, and size*2 centred for the highlighted variant.

Other files follow the same idea. Stock-colour `FillEllipse` calls in the map, vertex-hover and corridor code switch to `Brushes`, and computed translucent polygon brushes get `using`. The tooltip drawing puts `using` around its Font and StringFormat and takes its black brush from `Brushes`. The SHA256 instance there is also disposed. Some of the other changes are not about disposal. In a layout algorithm, x positions stop being rounded, and a guard using `Math.Max(vxy, 1d)` protects the division in the repulsion force. I still need to look at the remaining callers for any that dispose a brush they got back from these helpers, because disposing a stock brush would break later draws.

Tests are hard for GDI+ leaks. A practical check is to draw many points onto a Bitmap and assert that the process GDI object count stays flat. A simpler check is to render with each colour string and sample the centre pixel. That should cover red for "red" and for unknown strings, the five named colours, and gray from both highlighted overloads.